The routine that lists files under a root folder should return paths relative to that root, such as "a\b.txt". When a file's full name uses forward slashes, the root is not stripped and full paths leak into the list, which breaks callers expecting relative entries.

Today both the root-file branch and the loop over each directory's files build the relative path by calling Replace(directory, string.Empty) on FileInfo.FullName. That only works if FullName spells the root exactly as directory does. The comment's example, root "c:\data\" and file "c:\data\a\b.txt" giving "a\b.txt", assumes backslashes. When FullName comes back with "/" separators, the match fails and the whole absolute path is added.

I'll convert "/" to "\\" in FullName before stripping the root. That is a small change and matches how the path-inside-directory check is also being switched to backslashes. This probably assumes directory is already backslash-formed, so I still need to look at how it is built and whether it keeps its trailing separator. A test should enumerate a temp tree and check that every entry is relative and uses backslashes, both for nested files and for the root file itself.